RemoveByteOrderMark looks up the encoding's preamble twice, once for its length and again for its bytes. It then compares the file's leading bytes against that preamble with a hand-written loop. I'd like this tidied so the preamble is fetched once and the comparison is clearer. Behaviour must stay exactly the same: strip a matching BOM, otherwise copy the file unchanged.

Right now the method calls Encoding.GetEncoding(encodingName).GetPreamble() at the top only to take its Length. Inside the preambleLength > 0 branch it calls the same thing again to get the bytes. It reads preambleLength bytes into head and sets hasPreamble from whether the read returned the full count. A for loop then walks the bytes and clears hasPreamble on the first mismatch. I'll fetch the preamble once into a local and derive preambleLength from it. The loop becomes a single expression: the read count check, then head.SequenceEqual(preamble), which needs System.Linq.

The && short-circuit has to keep the same order. The Read must run first, because it fills head and moves the stream position, and SequenceEqual should only run after a full read. That holds up for a file shorter than the preamble. Head and preamble are always the same length, so SequenceEqual behaves exactly like the loop did. The Seek and the copy loop stay as they are.

Tests should cover four cases: a file with a matching BOM comes out stripped, a file without one comes out byte-identical, a file shorter than the preamble stays intact, and an encoding with no preamble leaves the file alone.